Several timer and scoring behaviours are wrong. The time display drops a leading zero in the hundredths, so 7.055 seconds left does not read 07:05. The low-time warning only looks at the seconds field, so it flickers at times like 65 seconds. Speed Stream does not reliably speed up the letter track at each ten-second mark. Wrong words add to the words-found count. A game that ends with no word found may not reach the Game Over screen cleanly. All of these should behave correctly and be covered by tests.

In Timer, the hundredths field pads the millisecond value to two characters and then takes the first two. That turns 55 ms into "55" instead of "05". Padding to three first gives the true first two digits. The warning tests time.Seconds, which is only the seconds component, so TotalSeconds is the right comparison. gameMode is probably never set on Timer, so the speed-step branch for Speed Stream can't fire. Reading it from PlayerPrefs in Start, the same way ScoreKeeper gets the mode, fixes that without touching the scroll. In ScoreKeeper, wordsFound++ sits inside calculateValue, and that runs for wrong words too. I'd rather move the increment into wordFound than add a flag to calculateValue. GameOver uses cached components, but nothing guarantees they are cached when no word has been scored, so it should call cacheComponents first.

The tests need to pin down several things. Speed must stay unchanged at 9 seconds and grow by exactly speedStep at 10 in PlaySpeedStream, and stay flat in PlayDefault. The warning must be off at 65 and on at 9, and the text at 7.055 must read "07:05". That needs resetting the timer with one frame added and waiting one frame. A game with no words must show the Game Over canvas, read "0:00", and record 0 on the minute-mania leaderboard. A first swipe after the camera settles must report one word found.